The "Kalender des Geräts" view does not read the phone's real calendar. Today it lists events from an iCalendar file named by the PELBEREN_OS_CALENDAR environment variable, which a phone user never has. On Android the app should list the phone's own calendar events, start time and title, earliest first. On a device without such a reader, the calendar should not be offered.

Right now CCalendarFromOSAccess checks whether the PELBEREN_OS_CALENDAR environment variable names an existing file. LeseTermine then parses that file's VEVENT blocks for DTSTART and SUMMARY and sorts the events by start. On a phone that variable is never set, so the calendar is never offered. The app already has a seam for platform-only features: the ISpecialFeatures interface, which the Android head registers with CSpecialFeatures and which serves the handset call list. I'm putting the calendar behind that seam too, rather than adding another environment switch or a separate platform hook. The shared access class then only asks CSpecialFeatures whether an implementation is registered and, if so, gets the events from it. With no implementation it gets an empty list.

In the Android class I query CalendarContract.Events for Dtstart and Title, ordered by Dtstart ascending. The provider already sorts, so I don't sort again. Dtstart is milliseconds since 1970 in UTC, so I convert it with DateTimeOffset and take the local time. A missing title becomes an empty string. I dispose the cursor. A test should add one event to the provider, start the app, and check that access is offered and that exactly that event, with its start and title, comes back.